Importing terms from CSV breaks whenever a translated text contains the separator character inside quotes. The text gets cut apart and the columns shift, so keys end up paired with the wrong Greek or English text. Quoted fields should keep their separators so that the CSV reproduces the terms faithfully.

Right now CsvToJsonTerms strips every quote from the line, restores "(NL)" to newlines, trims the line and then splits it on the separator. Quotes are already gone by the time the split runs, so a separator inside quoted text still starts a new field. That shifts the Greek and English columns for any term whose text contains the separator. I can't split after removing the quotes. So I split the trimmed line on the separator first. A part then gets appended, separator and all, to the previous field while that field starts with a quote and has an odd number of quotes. Doubled quotes ("") inside a field keep the count parity right.

Once the fields are grouped, I join them with '\0', which should never appear in term text. The existing quote removal, "(NL)" restoration and trimming keep working on that joined string, and then I split on '\0'. A test should pin down that a quoted field containing the separator comes back whole and the later columns stay aligned. It should also check that unquoted rows parse as before.